Loading an embedded PNG resource as an image fails when the program runs outside the device environment, such as under the test harness. The manifest resource stream there is not a MemoryStream, so the cast throws. Embedded images should load no matter which stream type the runtime returns.

Right now the image loader casts the result of GetManifestResourceStream for "FentaTec.Resources.<name>.png" straight to MemoryStream. It then passes GetBuffer() and Length to the imaging factory's CreateImageFromBuffer. That cast only holds if the runtime happens to hand back a MemoryStream. On a desktop runtime the stream is probably an unmanaged-memory stream, so the cast fails before any image is built. I plan to create my own MemoryStream, copy the resource stream into it, and keep the existing GetBuffer/Length call. I keep GetBuffer rather than ToArray because the length is passed explicitly, so any extra capacity in the buffer does no harm.

One edge case: a misspelled resource name now fails on the null stream at CopyTo instead of at GetBuffer. The resource stream itself is not disposed, and that is worth a look. The other startup changes in this set (Location instead of CodeBase, full paths for previews) fit the same aim of running under tests. A test should start the program and check that the main window appears, which exercises these resource images.